The file-name filter in the iPhone Explorer search matches too loosely. Dots are treated as "any character", and a pattern like "*.jpg" can match anywhere inside a name, so unrelated files show up in results. "*.*" should mean every file, as in a file dialog. Also, closing the search window with the close button should stop the search rather than let it carry on.

Today the filter string is turned into a regex by escaping backslashes and plus signs, mapping "*" to ".*" and "?" to ".?", and wrapping the result in \b word boundaries. The dot is never escaped, so it matches any character. With only word boundaries and no anchors, the pattern can match part of a name. I'll escape dots, after backslashes but before "*" is expanded so the inserted ".*" stays live, and anchor with "^" and "$" so the pattern must cover the whole name. Because "*.*" would then demand a literal dot, I first collapse "*.*" to "*" so it keeps meaning "every name". Case stays ignored, so "Photo.JPG" still matches "*.jpg". "?" still maps to ".?" and so means zero or one character. That is looser than a file dialog, but I'm not changing it now. Other regex metacharacters such as parentheses or brackets are still not escaped, and that probably deserves a look later.

The close button currently only calls Close. I'll set Continue to false first so the running search sees it should stop. I'm inferring that the search loop checks Continue, so that needs a check. Tests should pin "*.jpg" against "Photo.JPG" (match), "photoxjpg" and "a.jpg.bak" (no match), and "*.*" matching a name without a dot.